The method in Manager that respawns an extra stick-man enemy is hard to read and review. Its locals carry meaningless numbered names, so it is hard to tell which value is the x coordinate, which is the y coordinate and which is the row index. A one-use temporary holds each random offset, and the spawned enemy is held in a local that hides the component's own gameObject property. I want the method readable at a glance, with names that say what each value is and the doc comment brought into line. Its behaviour must not change at all: same positions, same rows, same random draws.

RespawnStickManEnemy works out a position for a new enemy from prevPos, idPosY and isMove, then instantiates and configures it. Three locals carry the result. num is the x coordinate, num2 is the y coordinate read from postionEnemys, and num3 is the row index, which also becomes idPostion. Every branch that steps a random distance away from prevPos also declares its own float (num4 through num12) to hold a Random.Range offset that is used exactly once. After placement, the instance is held in a local called gameObject and the bow in obj or obj2, depending on the control direction.

Nothing here is functionally wrong. The problem is that the names hide the method's intent. The comments already explain the interesting parts, such as Range(1, 3) never producing row 0, clamping at the bounds, the mirrored bounds being negated, and the 0 to 10 draw in one branch. But the reader still has to map num3 to "row" in their head, and the summary comment itself has to say "(num3)". The local named gameObject also shadows the MonoBehaviour property of the same name. That is legal, but it invites confusion about whether Manager's own object or the spawned enemy is meant.

I will rename num, num2 and num3 to x, y and row, gameObject to enemy, and obj and obj2 to a single name, bow. The two bow locals sit in separate if/else blocks, so sharing one name is fine. I will fold each one-use offset float into the expression that uses it. I prefer this to extracting helpers for the repeated "step from prevPos and clamp" pattern, even though the code clearly invites that. The steps differ in direction, bounds and mirrored sign from case to case, and a helper would be a bigger edit that is harder to verify as behaviour-neutral. A pure rename plus inlining can be checked line by line.

The part I have to be careful about is the random sequence. Inlining a temporary means Random.Range is now called inside the assignment to x rather than just before it. Nothing else sits between the two, so the same draws happen in the same order with the same arguments. That includes the 5 to 10 ranges and the one 0 to 10 range in the mirrored case 0 branch. The clamping comparisons keep their exact operators and bounds, including the 0f minus forms on the mirrored side. The 6.5 step for moving enemies and the Range(0, 3) row pick in the mirrored moving case are untouched. The postionEnemys lookup still indexes by the row, so the existing note about needing at least three entries still applies.

Besides the body, the summary comment has to drop its reference to num3, because that name will no longer exist. The inline comments stay as they are, since they describe behaviour rather than names. Because the variables are locals and the signature is unchanged, callers need nothing. I should still search the file for any other comment that mentions the old names.

For testing, the useful check is equivalence. With UnityEngine.Random seeded the same way, calling the method for each combination of control direction, idPosY 0, 1 and 2, and isMove true and false should give the same position, idPostion, dirFire and localScale as before. A test should also pin the clamping cases by choosing prevPos near minXAndMinY.x or maxXAndMaxY.x, and check that the bow ends up parented under bowParent with its stickMan set.